The tank script and the GUI manager carry several misleading names that make the code harder to follow. The coroutine that counts down the round clock is called as if it reloads a shot, and a comment has to apologise for that. The aiming code uses throwaway names like dir, temp and temp2 for the turret yaw, the new focus height and the barrel pitch. The time display calls its seconds value "hour". I want these named for what they do, with redundant casts and initialisations dropped. Behaviour, including timing, aiming and the damage display, must stay exactly as it is.

Right now the tank starts a coroutine called ReloadShot when it becomes the instance. Its doc comment admits it is really the round timer: every second it decrements GameLevel.currentTime. Renaming it to RoundTimer lets the comment just say what it does. The only caller in this file is the StartCoroutine call, so I update that. I should still search the project for any string-based StartCoroutine or StopCoroutine on the old name, because a rename would silently break those.

In the aiming routine, dir is the yaw applied to the turret. temp is the candidate focus height, and temp2 is the barrel pitch, which only changes while that height stays within ±0.6. I rename them to yaw, focusY and pitch. I also drop the "1 *" factor, which does nothing. The accumulation into xAngle and yAngle keeps the same signs, so the math is unchanged. The same kind of cleanup applies elsewhere. The `hit = new RaycastHit()` line goes, because Physics.Raycast with an out parameter assigns it anyway. The `(float)` cast on damage goes too, since dividing by 100.0f already promotes it to float. As long as damage is an integer type, the result should be the same.

In GUIManager the time formatting computes `(sec)%60` into a variable named hour, and a comment explains that the name is wrong. Renaming it to second lets that comment shrink to the 125 → 02:05 example. The tempGO local in ShowGameOverLabel becomes label. Neither touches any public surface.

Since this is meant to be a pure rename, a test should pin down that behaviour is identical. The clock should drop by one per second, and the label should still read 02:05 for 125 seconds and 00:00 for negative input. Mouse drags should still rotate the turret and barrel by the same amounts, with pitch frozen once the focus height would leave ±0.6. The damage slider should still show damage / 100.